In the code that places a segment's text label, the two connection tallies are named labelCount and labelCount2. The names read as if they count labels, but they count connections at the segment's start and finish points. That makes the loose-end placement logic easy to misread. The names should say what they count, with behaviour left exactly as it is.

Each tally adds a running count (startCount or finishCount) to design.GetPositionPinCount at segment.start or segment.finish on segment.page. When a horizontal segment has exactly one connection at an end, that end is loose, and the label goes beside it, pushed outward. Otherwise the label is centred above the midpoint. The names labelCount and labelCount2 hide this. A reader could think the condition "== 1" checks for a single label, when it checks for a single connection at that endpoint.

I am renaming them to startConnectionCount and finishConnectionCount. I am not adding a comment instead, because the names appear inside the conditions, and that is where the misreading happens. Both variables are local, so the edit stays within this method: the declarations and the two conditions. The other branches, the size measurement and the position nudges stay unchanged. No test needs to change, but a placement test for a horizontal segment with a loose start, a loose finish and both ends connected should give the same positions as before.